The test FilterListsStartOnTodosElseOfferABlankRow depends on sales orders that make representative 40 count as recent and representative 50 not. Other tests may clear those orders, so the outcome depends on test order. The test should set up its own data and pass reliably.

The test goes through a list of cases, one instance per list. Each case fills a combo and checks whether it starts on the "todos" entry or offers a blank row. At least one of these fills probably filters representatives by recent orders in coml_pedido. The test assumes rows already exist there that mark representative 40 as recent and 50 as stale. The comment I'm adding notes that other tests may delete those rows, which makes the result depend on execution order.

I'll make the test seed its own fixture with classe.DBdml. First it deletes orders 1 and 2 for empresa 1, filial 1, so the inserts can't collide with leftovers. Then it inserts order 1 for client 10 with repres 40, emitted 10 days ago, and order 2 for client 10 with repres 50, emitted 40 days ago. That puts 40 inside the recency window and 50 outside, assuming the window falls between those ages, which still needs a look. Resetting only those two keys leaves other data alone. The case table and its assertions stay as they are.